The code no longer builds. FluidFsNasVolume.methodNameList reads the methodName of every operation class, but the cancel-replication, create-SMB-share and create-NFS-export classes are now obsolete in a way that makes any use of them a compile error. Those three operations still exist on the server, so the list should keep naming them, in the same order, alongside everything else. Callers rely on this list to know which operations a NAS volume supports. The list's doc comment should also explain why those three entries are written differently.

Right now methodNameList on FluidFsNasVolume is built entirely from each method class's static methodName field. For most classes that is what I want, because renaming a class's methodName keeps the list in step. But FluidFsNasVolumeCancelReplicationMethod, FluidFsNasVolumeCreateSmbShareMethod and FluidFsNasVolumeCreateNfsExportMethod are now marked obsolete at error level. Even reading one of their static fields is a compile error, so this initializer breaks the build.

I could drop the three entries, but that would silently change what the list reports for operations the server still offers. A pragma around the initializer probably would not help, because this is an error and not a warning. So I'll put the three names in as plain string literals, "CancelReplication", "CreateSmbShare" and "CreateNfsExport", at exactly the positions the class references held. Every other entry stays a methodName reference. The cost is that these three are no longer checked by the compiler. I'll make sure each literal matches the methodName string declared in its obsolete class, and I'll say in the summary comment that these three are literals and why.

Related work is going on nearby. The SMB protocol configuration object stops using the Methods. prefix on its method classes. Also, AttachReplication's methodName declaration is leaving one part of its partial class. The list still uses FluidFsNasVolumeAttachReplicationMethod.methodName, so I need to confirm that the field is still declared in another part and resolves. Otherwise this file breaks again for a different reason. A test should pin down the full contents and order of the list, sixteen entries. It should also check, using reflection so the test itself doesn't hit the obsolete error, that the three literals equal the methodName values of their classes.